The close and minimize buttons in the custom title bar always use a fixed height of 34 scaled pixels, not the actual title bar height. If the two differ, the button hit areas and hover highlights fall short of or run past the bar. They should span exactly the title bar.

The layout method sets closeRect and minRect to two rectangles at the top right, each Px(46) wide. Their height is hard-coded as Px(34). The chat panel below is placed with TitleH, so the strip it starts under is defined by a different value than the buttons. If TitleH is not the same as Px(34), the buttons' drawn and clickable areas disagree with the bar. This happens under some DPI scaling, or if someone later changes the title bar height. I'll use TitleH as the height of both rectangles so there is one source of truth. Widths and x positions stay as they are. The titleFont null guard is unchanged, so construction-time layout calls still return early.

Other places that draw or hit-test the title bar probably also deserve a look for hard-coded heights, along with how hover and caption-drag code use these rects. A test should set a scale factor and check that closeRect.Height and minRect.Height equal TitleH. It should also check that the bottom edge of each matches the top of the chat bounds in Chat mode.